The trigger settings page stamps both trigger values with a status the rest of the runtime no longer uses for edited values. Other code checks edits by the validModified status, so these values may not be seen as changed and may be skipped. They should carry the same modified status as other user edits.

Right now, on every pass, the trigger handling marks both _startTriggerValue and _stopTriggerValue as UserChanged and resets Modified to 0. It does this even for a trigger that is unchecked and was not written. Across the runtime the status set is moving to a smaller vocabulary. The linearization table axis points now get validModified where they had Modified. One upload job compares against allDataLoaded. One load path forces a re-read of FalseSignal when its status is validModified. UserChanged is probably no longer checked for by code that looks for edited data, so these two triggers would drop out of that check.

The fix is to use validModified in place of UserChanged for both triggers, the same status the linearization page uses for edited points. I leave the rest of the behaviour as it is: both values are still stamped every pass, and Modified is still reset to 0. Whether any code still compares against UserChanged needs a look. A test should confirm that after this pass both trigger variables report validModified with Modified equal to 0, whether the trigger is checked or not.